Three problems in the Amazon S3 client wrapper. Configured read/write and request timeouts, given in milliseconds, are read as seconds, so a 30000 setting waits a little over eight hours instead of thirty seconds. The response from reading an object into memory is never disposed, so its stream and connection stay open. The comment on the access-key log line misdescribes what gets logged.

Today `_readWriteTimeout` and `_timeout` are built with the `TimeSpan(days, hours, minutes, seconds)` overload from `ReadWriteTimeoutMs` and `TimeoutMs`. Each millisecond value lands in the seconds slot, which makes every timeout a thousand times too long. The existing comment even admits this. The fix is `TimeSpan.FromMilliseconds`, which matches the settings' names. Scaling the values or renaming the settings would break existing configuration files. Separately, the in-memory read copies `getObjectResponse.ResponseStream` into a `MemoryStream` but never disposes the response itself. Wrapping the response in its own `using`, stacked over the memory stream's, releases it whether the copy succeeds or throws. Nothing else in that block needs to change.

The `LogCreds` comment says `TakeLast` yields an `IEnumerable<char>` and so logs a type name. In this file the call probably resolves to `StringExtensions.TakeLast`, which returns the last five characters as a string, so the comment is wrong, not the code. I'll check the overload resolution before rewriting the comment. A test should confirm that a `TimeoutMs` of 30000 produces a thirty-second timeout. Where a fake client is possible, a second test should confirm the object response is disposed after the read.